The Windows app update code in this file is harder to read than it should be. Several locals have names that say nothing or mislead: the small JSON written after staging a release is called an "achievement", the stream over the running installation's SHA256SUMS.txt is called "evidence", and the recursive file walker is called "all". There are also imports that nothing uses and a throwaway variable. Please tidy this so the names say what each thing is and the unused imports are gone, without changing how updates are staged, checked or installed. It is part of a wider cleanup across the Windows player.

Staging a verified release optionally writes a small JSON object to the path in `next`. It holds the previous `DisplayVersion`, the release version and a few other fields, and a recoverable failure there is swallowed because the staged release stays valid. The local holding that object is called `achievement`, and so is the comment in the catch block. It is a summary of the update, so I rename both the variable and the comment to "summary". Only a local name and a comment change. The serialized property names come from the anonymous type's members, so the JSON on disk does not change.

In the delta path, the code opens the installed copy of SHA256SUMS.txt through `ReusableFile(source, ...)`. It rejects the delta by returning null if that file is larger than 1,048,576 bytes, or if its hash does not match `delta.FromInventorySha256`. The stream is called `evidence`, which hides what it is. I rename it `installedInventory` so the check reads as "the installed inventory must match the delta's expected source inventory". The length check, the hash comparison and the early return stay as they are.

While copying unchanged files, the code stores `Path.GetDirectoryName(destination)` in `parent` only to pass it straight to `Directory.CreateDirectory`. I inline that call. `GetDirectoryName` is typed as nullable, so I add the null-forgiving operator. This should be fine because `destination` comes from `PackagerUpdater.SafeArchivePath` under `temporary` and so probably always has a parent directory. The runtime behaviour is the same as passing `parent` before.

The local function `all` walks `directory` recursively. It throws on any reparse point and adds each file's path, relative to the root and with forward slashes, into `actual`. The name reads like a LINQ call or a flag. I rename it `CollectFiles` and update its recursive call and its single caller. The walk itself and the later check against `PackagerUpdater.VerifyInventoryAsync` stay the same.

The imports System.Buffers, System.IO.Compression and System.Runtime.ExceptionServices look unused in this file. I remove them and rely on the build to show any that are still needed. The same kind of tidying is happening in the other Windows player files at the same time. Nothing should change behaviour, so the existing update tests are the main guard. A test should pin down that the summary JSON keeps its property names. It should also check that an installed SHA256SUMS.txt with the wrong hash, or over the size cap, makes the delta path return null, and that a reparse point inside the update directory still throws.